The AudioManager code is hard to read and review. Its locals carry meaningless names such as num, num2 through num11, flag, flag2, list, component and tAudioSource2. Two conditions are also stored in a one-use boolean before being tested. The worst of it is in the static ambient panning loop and the audio spacer check, where it is hard to tell distances, levels and left/right weights apart. I want every local in these methods to say what it holds, so the pan and volume maths and the spacer rules can be followed and checked. Behaviour must stay exactly the same.

Today the ambient update loop over tSass keeps three accumulators named num, num2 and num3. For each BCMEffectAudioStatic in use, it compares num5, the squared camera distance, against num4, the squared Range.y. It takes the root as num6 and maps that into a level, num7, through tSasAC. It then computes two dot products, num8 and num9, against the camera right and its negation, held as vector. Those become weights num10 and num11, reshaped through MapVectorBy. num is the loudest level, and num2 and num3 are the largest weight-times-level for the right and left sides. After the loop num2 and num3 are divided by num and clamped, turned into panStereo, and num sets the volume. All of it works. The trouble is that the comments describe "the right weight" and "the loudest level" while the code says num10 and num. A reader has to map one onto the other by hand, and that is slow and easy to get wrong.

The cause is simply naming. I will rename in place: maxLevel, maxRightWeight, maxLeftWeight, sqrRange, sqrDistance, distance, level, left, rightDot, leftDot, rightWeight and leftWeight. In CheckTAudioSpacers, num becomes sqrDistance for the new sound, and the per-source distances become sourceSqrDistance. The nearest farther candidate becomes nearestFartherSource with nearestFartherSqrDistance, its recomputed distance becomes fartherSqrDistance, and the loop variable becomes otherSource. Smaller cases get the same treatment: sortedInfos in GetTBgmInfosIndexSorted, sourceObject and sasSource where the prefab is instantiated, tAudioSource in CreateStaticTAudioSource, and isActive in CheckIfAudioClipSpacerIsActive. The comment that says "with num = 0 the source is silenced" has to change to name maxLevel, or it will point at nothing.

I also want to inline flag and flag2. Each is assigned once and tested on the next line, so putting the condition straight into the if reads better and changes nothing, since && still short-circuits in the same order. I considered going further and pulling the repeated "in use, same clip, recently updated" test into a helper, or merging the two tSas weight branches. That would alter structure that the comments explain line by line, and it goes beyond a naming pass, so I am leaving the control flow alone.

The risks are in the details. The right weight is built from the right dot product, yet it ends up driving the left side of the pan, as the existing comment explains. I must keep that pairing exactly and not "fix" it while renaming. The same goes for the strict versus non-strict comparisons: sqrDistance <= sqrRange, rightWeight * level > maxRightWeight, and sourceSqrDistance > sqrDistance && sourceSqrDistance < nearestFartherSqrDistance. The literal 3.40282347E+38f stays as is. Two loops in CheckTAudioSpacers both declare a local named sourceSqrDistance. C# allows this only because each lives inside its own foreach body, so I need to confirm the scopes don't overlap. The local variable `gameObject` in CreateStaticTAudioSource also shadowed the inherited property. Renaming it to sourceObject means sourceObject.gameObject.name still names the instantiated object and not the manager.

Nothing outside this file should need to change, because only locals are renamed. No public or static member, method signature or constant is touched, though a quick project build is worth doing anyway.

Since nothing should change behaviour, a test should pin down outputs for fixed inputs. For one emitter straight to the camera's right, and one straight to its left, it should record panStereo and volume. Both must stay clamped within ±0.92, the sign must stay the same, and volume must be zero when the emitter is out of range. For CheckTAudioSpacers it should cover three cases: the farther copy is moved within TAUDIOSPACER_TRESHOLD and returns false; it is force-stopped beyond the threshold and returns true; and a closer recent copy exists. GetTBgmInfosIndexSorted must still return infos ordered by Index.